The wrapper cannot read or write repository nodes or masks yet: ReadNode, WriteNode, ReadMask, LookupMaskName, LookupMaskNumber, GetSordID, GetSordType and the MaskCache property all throw NotImplementedException. Anything above them, like creating a folder and a document and reading them back, or resolving an archive path to an id, fails straight away. These calls need to work against the index server. Reads should honour the lock and localized flags. A written node should come back with its new id and be clean. Looking up an unknown mask name should return -1 rather than throw.

Right now every node and mask entry point in the wrapper simply throws NotImplementedException, and so does the MaskCache getter. The only working pieces nearby are the ELODelimiter constant and the surrounding members that this task does not touch. WriteMask and QueryAspect stay unimplemented for now. The test I want to pass creates a folder, reads it, creates a node beneath it, writes it, reads it back by id, and resolves "ARCPATH:¶Invoices" to the folder's id. That path goes through ReadNode, WriteNode and GetSordID. Mask lookups through MaskCache are probably reached when nodes resolve their mask names, so those have to work too.

For ReadNode, the single-argument overload should just delegate with ReadNodeFlags.None. The flagged version calls checkoutSord with SordC.mbAll. It passes LockC.YES only when the Lock bit is set, and otherwise LockC.NO. If Localized is set it builds an ELORepositoryNodeLocalized, and otherwise a plain ELORepositoryNode. In both cases it sets IXWrapper and ReadNodeFlags on the node and calls SetClean, so a freshly read node doesn't report itself as dirty. The index server call goes inside lock (IndexServer), since the client connection is shared. I keep the node construction outside the lock so the lock is held as briefly as possible.

WriteNode casts the node to Sord and calls SetAclItems first so that ACL edits are carried along. It then calls checkinSord with the node's SordZ member mask and assigns the returned id back onto the sord, which is how a brand-new node gets its id. setIxOmitFlag runs under the same lock. After that, SetClean. Errors in both methods are logged, passed to checkException, and rethrown, which keeps the wrapper's existing error reporting. I am not swallowing failures on the node path.

For masks, MaskCache is created lazily and bound to this wrapper. ReadMask is a direct checkoutDocMask with DocMaskC.mbAll, wrapped in an ELODocMask; the mask class now builds its lines from the DocMask and reads its aspects from the repository on first use. An unknown mask stays an error there. LookupMaskName, though, catches any exception and returns -1, and it also returns -1 when the cache hands back null. Callers use it as a probe, so "no such mask" shouldn't blow up. LookupMaskNumber returns the mask's Name, or null if the cache returns nothing. I leave exceptions to propagate there, because a numeric id that fails is more likely a real problem. I still need to check how the cache's indexers behave on a miss, whether they return null or throw.

GetSordID and GetSordType only need a minimal checkout. For the id I use SordC.mbOnlyId, and for the type SordC.mbMin, so they don't fetch the whole object. Neither takes a lock on the object. Both accept anything checkoutSord accepts, including GUIDs and ARCPATH strings.

The test should pin down several things. A written node gets an id greater than 0 and is no longer dirty. The read-back shows the same GUID, short name, parent id and key value. The folder's ChildCount becomes 1. The archive path resolves to the folder's id. Lock and Localized are worth their own tests later, and so is the -1 from LookupMaskName for a name that doesn't exist.